The Mail screen's claim-all button has no test coverage. One press should collect the prize from every new mail, show what was received, mark all mail as claimed and leave the button greyed out. This matters because a regression here would go unnoticed.

The other audit tests start a MainCity for a named save, drive the UI and read back the screen text. I follow that pattern with the "drifter" save, which probably holds two unclaimed mails. I open "Mail", find Btn_OneKeyGet under the Mail.Script.Mail object and press it through onClick. That exercises the real wiring, not a handler called directly. If the button was never hooked up, the test should fail.

The test pins down four things. First, the button is interactable before the press. Second, the command sent, Mail.oneKeyGet, carries the ids "2,1", so both mails are included in that order. Third, the reward tip lists both prizes, "Spar x20" and "Gold x500". I wait on the Spar line with city.Until, because the tip shows up some time after the press. Fourth, every entry in DataPort.mail.user_mail ends with status 2, and the button is no longer interactable, so a second claim cannot go out.